The race scene cannot be driven. The waypoints zigzag instead of closing a loop, so no lap can be completed. Every control overlay stacks Gas, Brake, Left and Right on the same 64-pixel square in the corner, so a touch cannot tell one control from another. The tilt overlays show steering buttons even though tilt is meant to steer there. The opponents never move. Practice still puts four cars on the grid when it should be a time trial for the player alone. I want a closed track on which laps can be timed, touch controls that sit in distinct places, tilt steering where the overlay has no wheel buttons, and opponents that actually drive.

Right now `Track` places four waypoints at `100 * i` along x, alternating between 0 and 50 on z. That path is open, so a car that follows it never comes back to its start, and the lap logic has no line to cross. The grid is always four cars. The player's `Car` is added before its `PlayerController`, and `Race` receives only the cars. `Overlay` loops over all four tags and gives every texture the same `Rect(0, 0, 64, 64)`. A hit test on a touch would therefore match all four controls at once, which makes touch input meaningless.

The cars are going to drive themselves from their inputs and advance along the waypoints. When a car passes a waypoint it takes the next one from `Race.race.waypoints`, so the race object has to hold the waypoint array. I'll replace the formula with an explicit list of corners for a 150 by 50 metre rectangle. The last corner is the origin, which is where the grid sits, so that point becomes the start/finish line. A car's first target is waypoint 0, and its waypoint index wrapping back to 0 marks a completed lap. The grid stays at `z = -10 * i`, so the player's car sits on the line and the others line up behind it.

Player input will come from `PlayerController` reading touches against the HUD's controls. It therefore needs the HUD, and I'll assign that right after `BuildHUD`. I'll add `PlayerController` before `Car` so that, probably, its Update writes this frame's inputs before the car reads them. Its `Start` looks up the `Car`, and that is fine whatever the order. Nothing drives the opponents yet. I'd rather not write an AI here, so each one gets a steady throttle, `1 - 0.05f * i`. The small differences spread them out and give the position order something to sort. Practice becomes a one-car time trial.

For the overlays I'll pass each control as a tag and an x offset in a single string. That keeps the four definitions on one readable line each, and the alternative would be a parallel array of Rects. The tilt overlays get only Brake at 0 and Gas at 960. The steering overlays mirror each other. Steer Left has Left at 0, Right at 100, Brake at 860 and Gas at 960. Steer Right swaps the sides. With 64-pixel squares none of these overlap. Leaving out Left and Right on the tilt overlays means `HUD` should end up with null steering references there. `PlayerController` uses exactly that absence to switch to `Input.acceleration.x`, scaled by the stored sensitivity. I still need to check that `HUD.Awake` copes with missing tags rather than throwing.

Other code has to follow. `Race` needs a `waypoints` field. The host program can then simulate a touch on a tagged control and a tilt. The existing HUD tests set `car.inputThrottle` and `inputSteering` directly, and now `PlayerController` overwrites those every frame. Those tests should hold touches on the controls instead. Likewise, `wrongWay` becomes derived from the distance to the next waypoint, so the wrong-way test has to produce it by reversing the car.

The tests should check several things. Tilt overlays carry Gas and Brake and no steering controls, while steering overlays carry all four. Tilt steers only where the overlay has no buttons, scaled by the sensitivity and clamped to -1..1. Holding the gas completes timed laps around the loop, and a quick race ends after its lap count. Fuel and tyres wear only under endurance rules. Held controls light up on the HUD.